The mini map panel can throw a null reference when it is reopened after being closed, and again when it is closed twice. On close, the monster point list is cleared and then set to null, but the code that rebuilds monster points and the close path both call Clear on it without a check. Separately, the monster drop tips panel fills in blue-equipment lines for any info line count not handled by the earlier branches, when it should do so only for the three-line case. The panel should open and close repeatedly without errors and show tips only for supported line counts.

When the panel is disabled, the code clears m_monsterPointList and then sets it to null on purpose, because myUpdate checks that field for null once the panel is off. The monster point setup, which reads the depth of m_pathPointContainer and loops over m_lstMinimapData, calls m_monsterPointList.Clear() with no guard. After one close it finds null and throws on the next open. The close path has the same flaw if it runs while the list is already null. I want to keep the null-as-disabled signal that myUpdate depends on, so I won't leave the list allocated. Instead, setup creates a new List<MonsterPoint> when the field is null and clears it otherwise, and close clears it only when it is non-null.

In the tips code, the final bare else takes every value of nInfoLineNum that the earlier branches did not handle and writes BlueEquip lines from ViewDroplevelList[0]. Limiting that branch to nInfoLineNum == 3 stops unexpected counts from filling lines or reading those lists. Those counts now get no lines from this block, and I still need to check how that looks on screen. A test should open, close and reopen the panel, close it twice, and confirm the tips for a count outside the handled cases.